The report header prints the wrong names for two filters. The "to project" line shows a table name, and the "from table" line shows a project name. Each line should show the name that matches its own filter, so printed reports correctly describe the criteria used.

When the report's business strings are filled in, each filter line joins a report string label with a merged display name and the selected code in parentheses. For BusinessString1, the label comes from GetReportString(365) and the code from textSearch_toProjectCode, but the name is read with GetFieldData("TableName"). BusinessString2 uses textSearch_fromTableCode and GetReportString(426), but reads "ProjectName". The two field names have been swapped between the lines. The project lookup should supply ProjectName and the table lookup should supply TableName, so I only need to swap those two strings back.

This is the smallest fix. It leaves the labels, the null-or-empty guards and the merge logic alone. I should check that the following toTableCode line, and any fromProjectCode line, already read the matching field, because the same copy-paste slip could be there too. A test should set a project and a table filter and check that each header string holds its own lookup's name next to its own code.